PDF export breaks as soon as a document runs past one page. Records that fill more than one page of a form (the ED form takes 4 records a page, YS 6), and reports long enough to need a second page, do not print their later pages correctly. On the landscape YS form, the tester's stamp also lands off the page, so it never appears. Text that should be set in SimHei (黑体) may not get its font. Every page of a multi-page export should render with its styling, and the stamps should sit visibly near the bottom of each page.

Several per-page loops build each page's HTML into a fresh MemoryStream and call XMLWorkerHelper.GetInstance().ParseXHtml with that stream plus cssMs. The HTML stream is new on every iteration, but cssMs is created once outside the loop and passed in again for every page. The parser reads the CSS stream to its end and closes it, so from the second page on it gets a closed stream. That fails, or at best yields a page with no styles. This explains why single-page exports look fine and longer ones break. The same pattern appears in four loops: the record PDFs, the landscape form, another record form, and the report that may append a summary block.

The simplest fix is to assign cssMs a new MemoryStream over the CSS bytes just before each ParseXHtml call. Those calls should draw on the css byte array the stream is built from, and I still need to confirm that each method keeps those bytes in scope. I could try to reset Position, but a closed MemoryStream cannot be reused, so that would not work. I could also parse the CSS once into a stylesheet object and build a custom pipeline, but that is far more change than the problem warrants. Rebuilding a small stream from bytes is cheap. The streams need no explicit disposal because the parser already closes them. I am keeping the assignment inside the loop, next to the call, so nobody later hoists it back out.

The stamp position on the landscape form uses demo.PageSize.Height - 800 for posY. That number works for a portrait page, where the height is the long side (842pt for A4), and puts the stamps 42pt above the bottom edge. On the rotated page the height is the short side, so Height - 800 goes negative and the stamp is placed below the page. The long side on a landscape page is Width, so Width - 800 gives the same value as the portrait records do. I am leaving posX and stampOffsetleft alone, since they already use the width and margins correctly.

Font registration calls FontFactory.RegisterFamily with a ",1" suffix on both files. For simsun.ttc that suffix is correct, because it picks a face by index inside the collection. simhei.ttf is a single font, so a collection index has no meaning there and probably breaks registration of 黑体. I am dropping the suffix for SimHei only and updating the comment so it says the index applies to the .ttc collection.

The tests should pin down each of these fixes. One should export enough records to spill past a page of both the ED and YS forms, for example seven, and check that a value from a later record appears in the extracted text. Another should enter enough data rows for a report to need a second page, check that the last mileage appears, and check that the text splits into exactly two non-empty pages. For the stamp, I can read the layout XML, take the page height, and assert that at least one image's top lies within it on the landscape YS page. That check also covers the portrait forms, which must keep working.